When a session expires, each activity sends the user back to MainActivity with a hard-coded request code of 1 and then checks for 1 in OnActivityResult. That bare number carries no meaning and has to stay in sync by hand across many activities. The relogin request code should have one shared, named definition so it stays consistent everywhere.

When the server response indicates the session is no longer valid, this activity clears the stored user through loginHelper.ClearUsuario() and launches MainActivity with StartActivityForResult using the literal 1. In OnActivityResult, a requestCode of 1 means "double check login status" and the activity finishes. The same pattern repeats in many other activities. Some of them check only the request code. Others also require a canceled result or a raw result code of 0. Because each activity repeats the literal on its own, a future request code could easily collide with it unnoticed.

I'll refer to a single named value, RequestActivityResults.RESULT_RELOGIN, at both the launch site and the comparison. The numeric value should probably stay 1 so behaviour doesn't change. I'll apply the rename across all the affected activities in the same pass. I'm leaving the branch logic alone, including the canceled-result checks. One activity sits in a scope that needs the Helpers prefix, so I'll qualify the name there. A test should confirm that finishing MainActivity after a relogin still closes the calling activity.